The migration wizard's finish page summarizes how many files were converted and how many errors occurred. If the user reaches that page a second time in the same session, the summary shows wrong or stale text instead of the current counts. The summary should always reflect the current ConvertedFilesCount and ErrorsCount, however many times the page is shown.

Right now the activation code on FinishPage formats lbComment2.Text using lbComment2.Text itself as the format string. InitializeComponent gives the label the {0} and {1} placeholders, so the first activation works. But the assignment overwrites the label with the finished sentence, which has no placeholders left. On any later activation, string.Format just returns the old sentence with the old numbers. I'll capture the template once in the constructor, right after InitializeComponent, in a private commentFormat field, and format from that each time. I could have built the text from a resource string or hard-coded it instead. Keeping the designer text as the single source means localization and the designer stay authoritative.

The rest of the activation stays the same: Cancel is disabled, and cbViewReport.Checked is synced from wizard.ViewReport. A test should check that the message text carries the real counts, as the migration test already does with its "converted ... errors encountered" assertion. Ideally it should also show the page a second time and confirm the counts update instead of staying fixed.